The project model's members carry cryptic names. The load-test array is called `et`, and elsewhere there are `Xs`, `CPT`, `MatTimber` and `SoilProfiles`. This makes the pile-matching logic for lateral load tests hard to read and maintain. The project-wide effort gives these members descriptive names, and the load-test array becomes `LoadTestRecords`. This file's references to the old load-test name need to follow, so that it keeps compiling and keeps matching load tests to piles as it does today.

Here the code checks whether `CountryLookup.project3D.et` is set and `MyBoring.et` has elements. It then walks indices 0 to the upper bound of `CountryLookup.LoadTestRecordsLat()`. It collects every index whose record is non-null and whose `d` value equals `pileRecord.ID`, or whose `Name` passes `IsExactPileMatch`. Each collected index then becomes a stage, and the stage is named after that record's `Name`. Once the member is renamed to `LoadTestRecords`, every `et` access here is a broken reference. This is a pure rename, so I swap each `et` for `LoadTestRecords` and leave the logic alone. Adding any defensive or behavioural change here would mix two concerns.

The loop bound comes from `LoadTestRecordsLat()` while indexing `MyBoring`'s array. That mismatch, and the `CDbl` on `d`, are outside this change. Other modules, such as the lateral-load linking in `SectionPropertyQueries`, reference `Project3D.et` too, so they need the same edit. I should search the project for any remaining `.et` members, including serialization or file-reading code, which probably depends on the member name. A test should pin down that, for a given boring and pile ID, the same indices are collected and the stage names match before and after the rename.